The speech-bubble control's right and bottom border lines should stay visible without the window region being built in a roundabout way. Today the region comes from a widened, cloned copy of the outline joined back onto it. That costs an extra path, a pen that is never disposed and an unused matrix, and it depends on path widening, which probably behaves differently across graphics back ends. The bubble and its tail should be clipped exactly one pixel past the drawn border on the right and bottom.

GetBubblePath builds the outline at Width - 1 by Height - 1 - TailHeight, with the Math.Max floors keeping the tail from collapsing. OnPaint draws the border on that outline. OnSizeChanged then has to make the region one pixel larger than the path so the right and bottom strokes are not cut off. It does that by cloning the path, widening it with a 2-pixel pen, and unioning the result with the plain path. The pen from the Widen call is never disposed, the Matrix is created and never used, and the result hangs on Widen giving a sensible outline. I would rather not rely on Widen, since other work here is dealing with Mono differences and it is probably weak there too.

A simpler way follows from how the outline is built. The border needs the outline at size minus one, and the region needs it at full size, so I give GetBubblePath an inset parameter. OnPaint passes 1 and draws exactly what it draws now. OnSizeChanged passes 0 and builds the Region straight from that path. A filled region stops before its right and bottom coordinates, so this covers the stroke pixels at Width - 1 and at Height - 1 - TailHeight. The Math.Max floors still apply at inset 0, so a very small control keeps a minimal bubble shape, and I need to confirm that the tail segments use w and h consistently.

A test should check that the pixels on the right and bottom border, and along the tail's slanted edges, are inside the region. It should check that the pixels just outside them are not, and it should do this at normal and at minimal sizes.